The project set-up view model can't be resolved today because it is kept out of the build behind PROJECT_SETUP. Resolving "ProjectViewModel" should return a fresh view model, while the set-up view itself stays out. That lets rule-version checking and the save-on-Next behaviour be tested.

Right now both the ProjectView registration and the ProjectViewModel registration sit inside the PROJECT_SETUP block, so neither is in the container unless that symbol is defined. The view model is now being brought into the build as a partial class, with a second part holding the members its file reads, while its own file takes the rule-version fixes. So the view model can be compiled and resolved. Only the view still waits behind the flag, so I move just the view-model registration below the #endif. I also adjust the comment so it speaks of the view, not the screen. The registration keeps no lifetime manager, so each resolve stays transient. The csproj probably needs the view model files included, which I still need to check.

A test should resolve "ProjectViewModel" as IViewModel and check a few things. Picking July_2018 for a 1 March 2019 contract date should set RuleVersionApplied and raise no discrepancy. Picking July_2019 should flag a discrepancy. ConfirmNavigationRequest toward PrincipleParticularsView should go ahead and write Ship.csrh2 into the project folder.